Renaming a configuration to a name that another configuration already uses silently overwrites the existing one. The rename should instead warn the user that the name is taken and leave both configurations untouched. An exact match to the current name, ignoring case, still counts as allowed.

The rename handler calls GetFiles with oldConfigurationName to get the parameter and group file paths. It deletes both files, and the rest of the method probably writes them again under fileName. Nothing checks first whether fileName already belongs to another configuration. If it does, that configuration's files are overwritten and its data is lost. I'll resolve the paths for fileName before any delete happens. If dspFFN already exists, I'll show a warning built from the localized "messageConfiguration001" with fileName and return early, so nothing is deleted. Only the dsp file is checked, on the assumption that it marks whether a configuration exists.

The comparison with oldConfigurationName uses OrdinalIgnoreCase. Renaming a configuration to itself, or only changing letter case, would otherwise find its own file and be blocked wrongly. GetFiles reuses the same out variables, so the second call for the old name replaces them with the paths to delete. A sibling dialog has the same delete-then-rewrite rename and needs the same guard. Tests should cover three cases: a collision leaves both configurations' files intact, the same name is accepted, and a case-only change is accepted.